While the info-log cache is being sent, any new info log that fails to send is written to the same cache file. Once the send loop finishes, it rewrites the file from its own snapshot, so those new entries are lost. In practice, if the connection drops partway through flushing the cache, logs from that moment vanish for good. After the flush, the cache should hold the entries that still failed plus every log that was cached during the flush, in order. The same applies to the batched log cache.

The info-log coroutine opens the cache file and reads a `LogCache`. It walks `FormDatas` from the last entry to the first, sending each one, probably yielding between sends. It then reopens the file with `FileMode.Create` and writes `lastLog` back. The batched variant works the same way with `BatchLogCache<T>`: it splits `Datas` into batches, sends them, and rewrites the file with `FileMode.Create`. In both, the final write only knows what was in the file at the start. Anything another path appended while the coroutine was running is truncated away.

I want to keep the snapshot-then-rewrite shape rather than lock the file or route new logs elsewhere during a flush. To do that, I'll lift `count` out of the first `using` block so it records how many entries the snapshot held. For the final write, I'll open with `OpenOrCreate` instead of `Create`, read the cache as it is now, and append every entry past index `count` to `lastLog` before writing. This relies on new logs always being appended to the end of the list and on nothing else shrinking or reordering the file mid-flush. I believe that holds, but the caching path still needs a look. In the info-log method I'll only merge when both `lastLog` and the fresh read are non-null. The batch method's write already sits inside a `lastLog != null` check, so there it only needs the null check on the fresh read.

Switching away from `Create` means the stream is no longer truncated. After the read it is also positioned at the end of the file. I need to confirm that `WriteCache` seeks to the start and sets the length; otherwise I have to do that myself, or the file ends up with stale trailing bytes.

The test should cache two purchase logs while the server is down, then bring the server back and send one log so the cache flush starts. It then drops the connection mid-flush and sends another log. The expected cache is the unsent older entry followed by the log made during the drop, with no errors reported.